On a phone, typing text into a list's search box and then tapping the toolbar's database-search item does not give the rows matching that text. The toolbar search should search the list being shown with the typed text and display the matching rows, just as the entry's OK button does.

Today MenuItemCommand, unless another command has been set, falls back to a Xamarin.Forms.Command that runs Execute on the parameter cast to Record. For a database-search command link on a list, that means the toolbar button runs the command the ordinary way. It ignores the search text the user has typed into the list, so on a phone the toolbar search does not apply the typed text. I will keep the fallback, but when the link is a CommandLink whose LinkType is DBSearch and App.INSTANCE.CurrentViewModel is a RecordListViewModel, it will call that list's DBSearch instead. That routes the work through the list's own search, which runs the command with the search text and shows the rows it brought. I will also update the doc comment to say this. An explicitly set menuItemCommand still wins, and any other link type still goes through Execute.

The test should model the phone flow. It calls ShowSearchCommand, sets SearchText to "desk", then taps the "SearchItemsCmd" item. It should check that the PartName values become "Desk" and "Desk lamp". The wait should not end until more than one value appears, so the test does not pass on the earlier "Office chair" result.